The oval-section shaft support results come out wrong for layered ground. For a support level in a lower layer, the earth pressure on the level is not the active pressure coefficient of that layer times the overburden plus surcharge. The upper layers' weight arrives already scaled by their coefficient, and the level's overburden is not refreshed before the pressure is computed. In the single-ground branches, every level also uses one layer index instead of its own. Member stresses and the pass/fail colouring depend on these values, so they must be correct.

In the layered branch (D(2) = 1), P15 sums DT(I,6)·DT(I,2)·DT(I,3) over the upper layers. That is thickness times unit weight times Ka. The result is then used as overburden. SIHO(I,70) multiplies again by DT(J99,3) of the level's own layer, so the upper layers get Ka applied twice. P15 should carry only thickness times γ. The per-level loop builds the overburden in P. It then computes SIHO(I,70) from KIRI(I,6), which this path never sets, so the value is whatever was loaded or left from an earlier run. I'll store P into KIRI(I,6) just before the pressure line. That fixes the pressure and also the saved overburden. The else-branches already write KIRI(I,6) themselves.

In the else-branch, J99 = SB(I) - 1 is evaluated once before either loop. At that point I is left over from earlier code, so every level probably shares one wrong layer index. SB(I) is per level, so J99 belongs inside each For I = 0 To I3 loop. That means both the D(1) = 3 loop and the plain one. I'd rather not rewrite these lines as explicit DT(0, …) references. The SB(I) = 1 case already does that, and the D(1) = 3 body should still get a correct J99 when the ground has more than one layer.

A test should load a two-layer project with a level below the first layer. It should check that KIRI(I,6) equals the summed γ·thickness down to that depth. It should also check that SIHO(I,70) equals the level's Ka times (KIRI(I,6) + q) minus DT(J99,9). A second case should put levels in different layers under the non-layered setting and confirm each level uses its own layer's coefficients.